The resource-timer manager no longer builds. Each of its event dispatches (chat change, material correction, top-bar population change, hero refresh) names its event id through a member of the generic event type that the project does not resolve. We need these ids defined somewhere callers can name them, as numbers that cannot clash with the existing core event numbers or the protocol range. Dispatchers and listeners must agree on each id so the HUD keeps refreshing when resources tick. What gets dispatched, and when, must not change.

The timer manager raises events on several paths. The setup path raises ChatChange with 3, and a repeating timer raises it with 4 before returning true. The per-tick calculation raises ChatChange with 3 when any of the shared food-to-silver counters refresh. It raises Meterial_Correct with 0 when magic refreshes. It raises TOP_POPU_CHANGE with 1 only when the castle level is below 21, and HERO_REFRESH with 1 when culture refreshes. Every one of these writes the id as CoreEvent<int>.EventType.Something. That nested holder probably does not exist on the generic CoreEvent<T>, and that is why these lines fail to compile.

I could put a nested EventType inside CoreEvent<T>. The trouble is that a nested type in a generic class is a distinct type for each T, which gets awkward when the same id is used with other payload types. Instead I'll add a non-generic sealed class named CoreEvent next to CoreEvent<T>. C# allows this because the two differ in arity. It holds plain int constants, and call sites become CoreEvent.ChatChange and so on. The timer manager only needs to swap the qualifier. Payloads, conditions, and the level threshold of 21 stay exactly as they are.

For numbering, the new ids go in a band from 8200 to 8299. That keeps them away from ECoreEventType's values and from the protocol band that starts at 100000. Where an id is really an existing event under another name, such as a progress-bar or alliance event, I'll alias it to the ECoreEventType member rather than mint a new number. That way a listener written with either name hears the dispatch. The aliased event must carry the same payload type, or the listener's cast will fail. ChatChange, Meterial_Correct, TOP_POPU_CHANGE and HERO_REFRESH are new numbers. The constructor calls pass these as ints, so any casts to uint elsewhere should probably become int to match.

Other callers that use the same missing CoreEvent<T>.EventType form need the same rewrite, and so do listeners registered for these events. I still need to search for those listeners. A test should register an int listener on CoreEvent.ChatChange and confirm it receives the payloads 3 and 4 from the timer manager. It should also confirm that no two new constants share a number and that none of them collides with an ECoreEventType value.